The lookups that find the accounting period for a date and the exchange rate for a company, currency and date do not apply their date-range conditions. They can return a period or rate that does not cover the requested date. These lookups should only return rows whose start and end dates bracket the given date, so postings and conversions use correct values.

In both methods I already build a custom WHERE clause with the company code, currency where relevant, and the dtStartDate/dtEndDate or dtExchangeFrom/dtExchangeTo bounds, escaping single quotes. I assign it to VALNOLIAWhereCustom. But WhereFilter is set to the sField member of PeriodControlDtlDC.WhereFilters and ExchangeDC.WhereFilters. The data class probably builds its query from the selected filter, so my custom text is likely never used. The PeriodControlDtl loop and the Exchange `if (ex.Read())` then read whatever that other filter yields. The fix is to point WhereFilter at the member that selects the custom clause. That is VALNOLIAWhereCustom for PeriodControlDtlDC. For ExchangeDC, the member is named ISCDWhereCustom even though the property I fill is VALNOLIAWhereCustom. The same pairing appears for GridColumnDC elsewhere, so I follow it, though the naming is unclear. I could rewrite these lookups around typed key filters, but the date-range comparison does not fit an equality key, so the custom clause stays.

A test should pin three things. A date inside one period returns only that period. A date outside every period or rate range returns nothing. For a company and currency with several rate ranges, the exchange lookup returns the row covering the date.